Pressing Return in the address box, or clicking Connect, while a connect is already running starts another connect on the same connection. An extra SSH session can stay open after disconnecting. Only one connect should run at a time, and disconnect should leave no session behind.

Right now MainViewModel.Connect sets the status to Connecting, captures the IP and auth choice, and starts the background work right away. Nothing stops a second call before the first one's result comes back. The window's Return handler calls ButtonConnectClick whether or not the button is enabled, so fast double input runs two connects on the same connection. One of the sessions is probably orphaned, so Disconnect only closes the other. I'll keep a private connecting flag in the view model. Connect returns early while it is set, and the result callback clears it before checking success, so a failed attempt can be retried. Guarding only in the UI would miss direct callers of Connect, so the view model itself has to refuse. I'll still gate the Return key on buttonConnect.IsEnabled as well.

The test should call Connect twice in a row and wait for Connected. It then disconnects and checks that the count of established port-22 TCP sessions is back to what it was before. The settings Upgrade call that sat after each save should move to a one-time, flag-guarded step at startup, so it runs before the list is read and can't replace a later save.